Releasing a pooled GameObject item while its attached assets are still preloading is not treated as an in-flight load. The release can also be run again on items that are already cancelled or sitting in the pool. Cancelled items dropped from the wait-load queue keep their prefab reference. Items that reuse a remaining pool entry lose its life timing and destroy policy. Releases should be idempotent, should release prefab references, and should preserve pool-aging behaviour.

The release path currently defers only items in State.WaitLoad or State.Loading by flagging them LoadCancel. It does the same for LoadSuccAndCreating via LoadSuccButCancelCreate. An item in LoadSuccAndPreLoadingAttachAsset or LoadSuccAndPreLoadedAttachAsset falls through to the immediate cleanup, even though UpdateLoad is still driving it. I'll treat those two states as in-flight loads too. Items already in LoadCancel, LoadSuccButCancelCreate or LoadSuccAndCreatedButInPool are already handled elsewhere, so a second release should just return and not clean up twice.

UpdateLoad then takes a cancelled item out of waitLoadList and calls OnReleaseGoItem. If the item reached the attach-asset stages, it may already hold a prefab. That reference has to go back through PrefabPools.Instance.ReleasePrefab with bundleName and assetName, guarded by a null check on goItem.prefab. Otherwise the refcount leaks. Separately, when an item takes over remainGoItem's go, it copies lifeLevel and lifeExp but not lastAddExpTime or destroyPolicy, so pool expiry would use stale values. I'll copy both. Tests should check four things: cancelling during attach preload still releases the prefab exactly once, a double release is a no-op, a LoadSuccAndCreatedButInPool item isn't torn down again, and a reused item keeps the remaining item's destroy policy and exp time.